Tidy up SpeakerRegistry's Speak and ClearQueue. Both declare a SpeechRequest local up front, initialised to default, that serves only as scratch space. This makes the methods harder to read. They should do exactly what they do now, without the dead temporaries.

Speak declares request as default(SpeechRequest) at the top. It never reads it until the end, where it assigns a new SpeechRequest and passes it straight to QueueRequest. So the request can be built inline in that call. ClearQueue declares the same kind of local only to receive TryDequeue's out value, which the loop body never uses. A discard does the job there and says outright that dequeued items are thrown away. The comment about emptying the queue one item at a time, without swapping the instance, still holds and stays. The order of evaluation does not change. FindVoice, the two Replace calls and RandomizeProsody all still run before the request is built, so the randomized rate and pitch still flow into it.

I am making the same kind of clean-up elsewhere: redundant casts, single-use locals and a trailing return. This file needs nothing beyond these two methods. No test should see a difference. At most, a check that Speak queues one request carrying the adjusted values, and that ClearQueue leaves the same queue instance empty, pins the behaviour down.